When a search selects the first or last student row, the "next" and "previous" buttons can stay enabled. Clicking "next" on the last row or "previous" on the first row should leave the selection on that row and not fail.

Right now `nextButton_Click` and `previousButton_Click` only check that `studentGrid.SelectedRows.Count > 0`. They then read the selected index, clear the selection and move to the neighbouring row. The button state is probably kept in step during normal navigation. A search, though, can jump straight to the last or first row while the buttons stay enabled. The next click then probably steps to a row index that does not exist. I could make the search code refresh the button state instead. Putting the bound check in the click handlers is simpler, and it covers any path that leaves a button enabled at an edge. So next goes ahead only when the selected index is below `Rows.Count - 1`, and previous only when it is above 0. Otherwise nothing happens and the current row stays selected.

The grid test should pin this down. Searching "学生5" should select index 4, which the test's data probably makes the last row, and pressing next should leave index 4 selected. Searching "学生1" should select index 0, and pressing previous should leave index 0 selected.